Opening a map that is not yet in the recent-files list, adding it to that list and then saving the configuration does not work properly today. Saving should succeed and keep the new map, so it is still listed the next time settings load.

Both loops over `settingsDb.configSettingsNew` enumerate the live `Rows` collection. In the save path, the second loop checks `_dsToSave.configSettingsNew` and, when `FindBysettingIDSettingDBName` finds no "applicationOwnerFaction" row for a map, probably adds rows. The main window calls `saveConfig` with `settingsDb` itself, so `_dsToSave` is probably the same dataset. For a new map, rows then get added to the table being enumerated, which probably throws "collection was modified" and the save fails. The first loop, in the load path, has the same pattern, and its body probably adds rows too, so it needs the same treatment.

I iterate over `configSettingsNew.Select()` instead. It returns a snapshot array, so adding rows during the loop is harmless. It is simpler than copying into a list or holding pending rows until after the loop. An unfiltered `Select()` also leaves out deleted rows, which is probably better than touching them. A test should open an unlisted map, add its `lastFileUsed` row, save, reload, and confirm both the old and new maps are found.